When a tag is created from the create-tag window, the card and the group card that listen for the create-or-refresh-tag event redraw their tags in their handlers. The success callback can arrive on the tag request's background thread, so those UI updates run off the UI thread and can fail. The refresh should run on the UI thread.

In the handler for the create-tag window's actions, the CreateTagSuccess case calls MqttEvent.GetInstance().DispatchCreateTagOrRefreshTag(MqttEvent.MqttEventFrom.MainMenu) directly. That success action is probably raised from the tag request's completion callback, so it runs on whatever thread the request finished on. The subscribers, at least the card and the group card, touch UI elements when they redraw their tags. Doing that from a worker thread either throws a cross-thread exception or quietly fails to update.

I could marshal in each subscriber, but the cause is at this one dispatch point, and every handler would otherwise need the same guard. So I wrap the dispatch in DispatcherUtil.BeginInvoke from LorraRex.Util and add that using. BeginInvoke is asynchronous, so the refresh now runs after this method returns, not inline. If CreateTagSuccess is ever raised on the UI thread already, it still works, only slightly later. I still need to check whether any other caller of this event fires it off-thread. A test should raise CreateTagSuccess from a background thread and assert that the subscribers' handlers run on the UI dispatcher.